When a customer pays at the kiosk and the card payment is approved, the kiosk shows a success message and clears the cart, but nothing is recorded. No invoice exists afterward, so the sale never appears in sales reports and stock is not reduced. The approved sale should be stored as a quick-sale invoice, the same way the other kiosk sales form already records its sales. It should hold every cart row, use the default invoice customer, and be marked as paid in full by card to the kiosk's bank account.

Today `PaymentSucceeded` shows the success message and then calls `ResetInvoice` and `ResetSalesForm`. Nothing between approval and reset stores the sale. `PrintInvoice` is empty too. The cart in `Cart` and the payable amount in `textEdit_GhabelePardakht` are thrown away, so the shop has no record of a sale the customer has paid for. The fix is to save before anything is reset. The save call has to come first in the handler, because the resets clear the very data I need to read.

I want this record to match what the kiosk's other sales form writes in its quick-save path (ZakhirehForiClick). I will build a `SpeedInvoiceDATA` and insert it through `SpeedInvoiceDA`, rather than inventing a separate kiosk invoice shape. Reports and stock logic probably already handle speed invoices, so a matching record drops straight into them. The header uses the customer id from the setting `DefaultCustIdForFac`, today's date (round-tripped through Shamsi so the time part is removed), the current long time, `myInvoiceType`, and status 1. The description names the machine by host name. The card amount `Fcart` is the full payable value, and the card goes to `MyAccount.AccountId`. The user is `HomePageForm.CurrentUser_Data`.

For each cart item I load the product-stock row by `Product_AnbarId`. From it I take the warehouse, the product, the unit of measure (used as both base and sale unit, with `FewInUOM` of 1), the purchase prices, the discount percent and the sale-with-discount flag. Price, quantity, discount, tax and totals come from the cart item, since those are what the customer saw and paid. Monetary totals are rounded to whole values with an N0 format round-trip, as other screens appear to store them. The header sums quantity, tax and row totals, and `TotalPrice` equals the summed subtotal.

Some edge cases need care. `IsSaleWithDiscount` is cast directly to bool, so a null would throw; I need to check whether that field can be null. The N0 round-trip inserts group separators and parses them back under the current culture, which I should confirm works on the kiosk's locale. If the insert throws, the customer has already been charged. At minimum the exception should not be swallowed silently, and I should check how callers of `PaymentSucceeded` react to it. Fields such as `my_SpeedInvoiceDATA`, `m_SoftwareSettingDA`, `m_Product_AnbarDA` and `using System.Net` for `Dns` may need declaring elsewhere in the form.

A test should run a successful payment with a two-item cart and check several things. Exactly one speed invoice should be inserted, with two rows. The header `SubTotalPrice` and `TotalPrice` should equal the sum of the row totals. `SumMaliat` should equal the sum of the row taxes. `Fcart` should equal the payable amount, and the customer id should match the default setting. The test should also confirm that nothing is inserted when the payment is cancelled.